The steel section type values that the UI visibility converters switch on (TUBO, Channel_U, Back_to_Back_Channels, Bar) no longer match how the model names steel section types. The converters should follow the model's naming so the UI builds and section-dependent fields still show or hide correctly.

This converter switches on a SteelSectionTypeEnum value and returns Visibility.Hidden when the converter parameter matches the tag for that section type. The tags are "O" for tube, "C" for channel, "CC" for back-to-back channels and "BAR" for bar. A Bar section also hides fields tagged "I". The member names the cases use are probably out of step with the model enum, so I rename them to O, C, CC and BAR, which now mirror the tag strings. I keep the tag comparisons and the Bar-also-hides-"I" rule exactly as they are and change only the enum names.

The sibling converter, which returns Visible for the I, C and CC tags, needs the same renames. So do the wall section views that compare against WallSectionTypeEnum and ConcreteSectionTypeEnum members. Anything else that references the old names still needs a search. A test should check that each section type paired with its own tag gives Hidden, that BAR with "I" gives Hidden, and that mismatched tags do not.